Modal windows in the game don't block the screens underneath them. While a warning such as "Please enter a name." is open on character creation, the buttons behind it can still be clicked. A window that is shown should cover what lies under it until the player closes it, and the tests should drive the game the way a player would.

Today the character-creation test dismisses the name warning through AllWindowsCanvas.CloseButton. The test harness also lets clicks reach controls that sit under an open window. So CharCreationDynamicCanvas.BackButton is still clickable while the warning is up. I want the harness to treat an open window as covering everything under it. Clicking a covered control should throw ArgumentException, the same as clicking something that isn't on screen. The warning should then be dismissed through its own GenericWindow.button1, like a real player would, not through a global close button. The test pins down both halves: a click behind the warning throws, and closing the window lets the name entry and start go through to MainGameDirector.

Other tests rely on clicking through windows and probably need fixing too. The menu test leaves OptionsWindow open, so it has to click OptionsWindow.cancelButton before starting a game. On Android the GDPR consent window now sits over the main menu. The share test has to accept consent with GDPRWindow.ConsentButton before pressing MainMenuDynamicCanvas.ShareButton. Any remaining tests that click behind an open window still need a look.